The borrow/return transaction records in our Oracle data layer have three problems. Prices lose their cents when a record is saved or updated: 12.34 comes back as a whole number. Paged lists show the wrong rows, because each page is cut from unsorted data rather than from the newest-first (or product-ordered) list, so page 1 is not the latest transactions. When a transaction's flag is edited, the stock effect follows the old flag instead of the new one. Prices should keep two decimals, pages should be true slices of the sorted list, and updates should follow the new flag.

Three things in this data access class behave wrongly. The insert and update both build the price as OracleType.Int32 and then set Precision to 10 and Scale to 2 on it. A scale on an integer parameter does nothing, so any fractional part of data.Price is dropped before it reaches the database. The paged queries put the rownum limit in the same WHERE as the joins and then apply ORDER BY. Oracle assigns rownum before sorting, so each page is an arbitrary set of matching rows, sorted only within itself. The update's PL/SQL block decides the direction of EffectQuantity by testing OldTransFlag = 0 in the first branch and :TransFlag = 3 in the second. That mixes the stored flag with the incoming one.

For the price, I will switch both the insert and update parameters to OracleType.Number. The existing Precision 10 and Scale 2 then have meaning and the decimals survive. The PriceIsNull handling stays as it is. The comment above the precision lines has to say the opposite of what it says now. I could round or scale the value in C#, but that would only hide the type mismatch.

For paging, the fix is the usual Oracle three-level form. The innermost query does the joins, the GetUserName calls and the ORDER BY. A middle level takes rownum r and t3.* from that sorted set and keeps rownum up to (pageIndex-1)*pageSize+pageSize. The outer level keeps r greater than (pageIndex-1)*pageSize. I will apply this to both paged methods. The first is ordered by t1.TransId DESC. The second is ordered by t2.ProductId DESC, where t2 is an inner table alias. The outer wrapper is also called t2, but that is a separate scope, so Oracle resolves both fine. I will call the new middle alias t3 to avoid a third clash. The opening fragment "SELECT rownum r," becomes "SELECT rownum r, t3.* FROM ( SELECT", and the closing fragment carries the ORDER BY, then ") t3 where rownum<=…", then ") t2 where t2.r>…". The docount branch is left alone because it never reaches the paging suffix. One catch: I must not leave a trailing "and" in front of the moved rownum condition. In the second method the old suffix began with " and rownum", so the new suffix has to start straight at ORDER BY.

For the flag, I will make the first test read :TransFlag = 0, so both branches use the incoming value. OldTransFlag is still selected into the block. I have to check whether anything later in the block, for example reversing the old effect, still uses it, and make sure I don't break that.

Edge cases: pageIndex 1 gives a lower bound of 0 and an upper bound of pageSize. A page past the end returns an empty table and should not throw. A null price must still go in as DBNull. Because rownum is now taken over the sorted inner query, the column list of the result gains r, as before, and nothing else.

Tests should check that inserting and updating a price of 12.34 reads back as 12.34. Paging should be tested with at least 25 rows with known TransIds: page 1 of size 10 should hold the ten highest TransIds in descending order, and page 2 the next ten with no overlap. The same checks apply to the ProductId-ordered method. A last test should update a record from flag 0 to 3 and back and confirm the effect on quantity follows the new flag each time.